The trigger command handler still matches cues and link states against the old enum member names: CueType.DocumentCue, MediaCue and PlaceholderCue, and LinkState.Document and Media. Those enums now use the names Document, Media and Placeholder, and DocumentLinked and MediaLinked. The handler should compile against them and keep dispatching document, media, placeholder and planning-linked cues the same way, so triggering keeps working.

In TriggerCommandHandler, the switch on item.Type casts document and media cues straight through. It wraps placeholder cues in new temporary DocumentCue or MediaCue objects based on PlaceholderAction.State. It treats planning-linked cues the same way, based on pCOAction.LinkedObjectType. The enum members it names no longer match the renamed CueType and LinkState. The network trigger data handler is being moved to CueType.Document, LinkState.DocumentLinked and LinkState.MediaLinked at the same time, and it already uses CueType.Media, so this file has to follow with the same names.

This is a pure rename. I keep the branch logic and wrapping unchanged and swap each case label: DocumentCue becomes Document, MediaCue becomes Media, PlaceholderCue becomes Placeholder, Document becomes DocumentLinked, Media becomes MediaLinked. I do not add default branches. Other link states should still leave both cues null and fall through to the false result, as the comment says. I still need to search the rest of the project for leftover old member names.

A test should pin down three things. Each cue type produces the right cue. Placeholder and planning-linked items wrap the linked action. An unlinked placeholder still yields false.